The report designer's save path is unreliable. When a report is saved, the success check looks at the record we sent instead of the service's reply, so server-side errors go unnoticed. Also, when no report name is passed, the view model gets an empty name even though a fallback name is computed. Saving without a loaded report can crash instead of failing cleanly.

In the constructor that takes rxReport, ReportName is already set to a fallback (the report type's name) when reportName is null or empty. But ReportVM's Naam is built from the raw reportName parameter, so it stays empty in that case. Using ReportName fixes that. In the save-layout method, the guard dereferences Report.ReportSource without checking Report first. If no report was set, that throws instead of returning false as the comment promises, so I add a null check on Report. Whether ReportSource itself can be null probably still needs a look.

The static Save is the real problem. Task.Run with an async lambda that assigns report is never awaited, so HasErrors runs on the original object while the request may still be in flight. Making Save async would ripple through its callers, which return bool. So I block on Task.Run(...).Result instead. Running the call on the thread pool avoids deadlocking on a UI sync context. A test should check that Save returns false when CreateOrUpdate returns a record with errors.